The tutorial action that makes the player tap the screen or a set of raised elements is hard to follow. Its field and methods have short, meaningless names: a list called bcs, a cleanup method called tpot, and a bet-change handler called tropCurrentAction. Comments even have to refer to these names. Anyone debugging stuck colliders or a tutorial step that never ends has to work out what each one does. The members should have names that say what they hold or do. Behaviour must not change: colliders are still raised and restored, and the bet handler is still set and cleared.

Today the action does the following when it starts. For each element named in m_BringToFrontElementNames it finds the BoxCollider, records the collider and its original center in a ClickArea, and adds that to bcs. It then overwrites the center's z with the element's ZOrder. When CallFuncClose is "SetBet", it also assigns tropCurrentAction to SlotMashineHandler.onBetChanged. That handler sets m_Stop and nulls onBetChanged. On the way out, both Stop and ResetLocks call tpot. tpot clears onBetChanged and walks bcs, putting back each saved center whose collider still compares non-null. Nothing in the logic is wrong. The problem is that three names say nothing about what they do, so the comments have to explain them.

I give each one a name that matches its role. bcs becomes savedColliders, because it holds colliders together with their saved centers. tpot becomes RestoreColliders, which is its main job, even though it also clears the bet handler. tropCurrentAction becomes StopCurrentAction, since all it does is flag a stop and unsubscribe. I considered splitting RestoreColliders so that clearing onBetChanged has its own method. That would change the structure, not only the names, so I keep it as one method. The two comments that mention tpot are updated to say RestoreColliders.

Every reference has to follow the rename. That means the allocation in the initializer, the Add inside the loop, the delegate construction for onBetChanged, the calls in Stop and ResetLocks, and the foreach in the restore method. These members are private to this class, so no outside callers should break. Still, a search for the old names across the project is worthwhile in case reflection or a string reference uses them. The same kind of cleanup is happening in other screens, such as StableScreen, QuestScreen and SlotMachineScreen. There I only need to keep consistent, and nothing here depends on those changes.

The order of operations stays exactly the same. Each center is saved before its z is changed. Input is disabled before BringToFront, and StartDone runs only from its callback. In Stop, the collider restore happens before CallFuncClose. Colliders destroyed in the meantime are still skipped. A test should check two paths. First, after a bet change during a "SetBet" step, m_Stop becomes true and onBetChanged is null. Second, after Stop or ResetLocks, every surviving collider's center is back to its saved value.